Several test classes under the Jobs tests each keep their own identical private helper that collects Unity log messages of one type while an action runs. The duplicates should become one shared helper, so that fixes and new tests use a single version and the copies cannot drift apart.

Right now four test classes each declare a private static Messages(LogType, Action). It subscribes to Application.logMessageReceived, keeps the text of messages whose type matches, runs the action, and unsubscribes in a finally block. The copies match apart from whether they write Action or System.Action. The tests use it to assert that no errors, exceptions or warnings are logged. The shared fixture class already holds static helpers such as ReadShared, so a public static Messages belongs there. That means the fixture needs using directives for System.Collections.Generic and UnityEngine.

Each call site then becomes GameFixture.Messages(...), and the private copies go away. I keep the behaviour exactly as it is. Unsubscribing in finally still matters when the action throws, because otherwise a stale handler would keep collecting messages in later tests. The helper catches only what reaches logMessageReceived; I keep that unchanged. Once the copies are gone, some of those files may no longer need their Application or List imports, and that still needs a look. The existing assertions on empty error and warning lists already cover the behaviour, so no new test is needed.